The probabilistic wellbore stability result at a discrete depth takes its curves from the wrong Monte Carlo sources. The shear failure distribution is built from the tensile failure Monte Carlo curve, and the pore pressure distribution is built from the shear failure curve. The plotted shear failure spread therefore shows the wrong quantity, which misleads anyone judging breakout risk from it. Each result series should come from its own Monte Carlo output curve. A regression test should cover this, with different values in the two curves so that any mix-up shows.

In the discrete depth calculation for probabilistic wellbore stability, the service resolves several Monte Carlo curves for the parameter set: shear failure, tensile failure, mud weight, SHmin and others. For each one it calls GetCumulativeValuesForMCCurveAtDepth at the current depth. Two of these assignments are crossed. PorePressurePsi is filled from shearFailureCurve, and ShearFailurePsi is filled from tensileFailureCurve. MudWeightForBreakoutPsi reads mudweightCurve, and SHMinPsi reads shminCurve with the flag set to true. Neither of those has the problem.

The cause is in the assignments, not in how the curves are found. The variables shearFailureCurve and tensileFailureCurve are named for what they hold, and they are passed to the wrong result fields. The smallest correct fix is to swap the two arguments, so that ShearFailurePsi reads shearFailureCurve and PorePressurePsi reads tensileFailureCurve. I could rename the locals or reorder the lookups, but that would touch the curve resolution code, which is correct, and would make the fix harder to review. The mud weight and SHmin lines stay as they are.

The gap is in testing. The existing tests go through GetOutputData for other result types, such as DeviationSensitivity, but nothing checks which curve feeds which probabilistic series. I want a test that builds a minimal geomechanics interpretation. It will be an Interp subclass on the test well with one zone from 9000 to 9050. Its shear failure mud weight output curve is named MAIN:SF, and its tensile failure collapse pressure output curve is named MAIN:TF. CalculateInternal simply returns true, because only the output curve names matter here.

The Monte Carlo curve names are probably derived through a Monte Carlo screen reached via IViewManager. For the test I register a stub view manager whose methods all return null. I expect that to leave the service on its default curve set name MC and suffix _mc, though I still need to confirm that is the fallback path. With that stub in place, the test creates an MC curve set from 9000 to 9100 in steps of 10. It adds an SF_mc array curve with realisations 10 and 12, and a TF_mc array curve with realisations 20 and 22. The values must differ between the two curves. If both curves held the same numbers, the swap would be invisible and the test would pass either way.

The test asks the IDiscreteDepthAnalysisStore from the service container for the ProbabilisticWellboreStability result at 9020, a depth inside both the zone and the curve set. It then looks at index 1 of each cumulative series. As I understand the cumulative builder, that second point holds the lowest realisation. I will leave a comment saying so, because the index would otherwise look arbitrary. The assertions are that ShearFailurePsi[1].X is 10 and PorePressurePsi[1].X is 20. Before the fix, those two values come out reversed.

Registering the stub IViewManager changes shared container state, so I need to check that the fixture's Dispose resets it, or other tests might see it. The test also needs the Core.Interpretation and ViewManager interface namespaces imported. The parameter set class declares an InitialiseAndCalculateAtDepth method that returns an empty GeomechanicsData. I should check whether the store calls it through some interface, or whether it can be dropped.